Saving a batch through this custom repository mishandles edits. Items that were actually modified are not updated, while items in other states are sent through the modify path instead. Separately, if adding socket-device assignments fails, the save still reports success. Modified items should be updated, and a failed socket-device insert should stop the save and return failure.

At step 3 the loop filters items with ChangeTracker.State != ObjectState.Modified and calls base.Modify on each one. That is inverted: every item that is not modified gets pushed through Modify, and the ones the tracker marks as modified are skipped. The fix is to flip the comparison to equality so only modified items reach base.Modify. The early return on a false result stays as it is. I should still check that other states, such as added items, are handled by the earlier steps so nothing is lost once they no longer go through Modify.

In the socket-device section, both calls to socketDeviceRepo.AddItems throw away their return value. One is in the merge branch using listSocketDeviceToAdd.Distinct(), the other in the nothing-stored branch using socketDevices.Distinct(). The trace message "Socket Devices added succesfully" then logs even when the insert failed. I want to assign each call to result and return early on false, the same way the rest of the method does. A test should check two things: only Modified items are passed to Modify, and a failing AddItems makes the method return false without logging success.